The base's list of missions waiting for battle should show each of the pilot's missions exactly once. The existing test only checks that the robbery row appears and that its join button opens the battle lobby. It does not cover the case where the pilot returns to the base after the avatar's target short info has already been downloaded. In that case the row may be filled in immediately and then added again by the list's periodic refresh. A test should pin down that the robbery still appears only once.

Today the test loads the base with the pilot's missions, waits until a single `WaitingMissionBattleView` row exists, and clicks join. It then checks that the top popup is "Missions/MissionBattleLobbyPopup". It never signs in as the pilot, so the row's avatar probably never gets its target's short info. The test therefore only exercises the first, empty-cache path. The risky path is a second visit to the base once the short info for "Ranger" is cached. My reading of `AvatarView` and `WaitingMissionBattlesView` still needs a check, but it suggests that a new row takes cached info at once while the list keeps adding rows on a two-second cycle. That could put the same robbery in the list twice.

I keep everything inside the same test instead of writing a new one, because the first visit is exactly what warms the cache. I call `ALNetwork.SetLoginPassword("pilot", "pilot-password", null)` before loading the base, since the short-info request appears to be sent only by a logged-in game controller. After the lobby assertion, I run frames that call `PlayerShortInfoManager.Update()` until `GetIfAlreadyDownloaded("Ranger")` returns something. Then I leave the scene and load the base again.

Waiting for the first row is not enough, because the duplicate would arrive on a later adding cycle. So I record `AppGlobalVariables.ServerTick` and run frames until the tick has moved more than 4000 past it. If the tick is in milliseconds, as I believe, that covers two of the two-second adding passes. The test then asserts with `Assert.Single` that there is exactly one row.